When a rented building is looking for a tenant and traders have applied for it, selecting it on the map only opens its building info. There is no way to pick the tenant from that screen. Selecting such a building should lead to choosing among the traders who applied, so that rented shops can actually be filled. Other buildings should still show their info.

Today both ways of picking a building on the main screen call ShowBuildingInfo with chip.building_.mapchip_. One is the select key pulse on the cursor chip; the other is the tap handler in STATE_MAIN. Neither path looks at whether the building is seeking a trader. The other file's NewGameSetup is going to call StartWantedTrader on every IsRent building, so new games will begin with wanted shops. Those shops need a route to the trader choice. I'll put the branching in one helper that both call sites use. That keeps the key and tap paths from drifting apart.

The helper pushes SubForm.CreateTraderSelect(building) only when IsWanted() is true and GetAppliedNum() > 0. I need to check that CreateTraderSelect exists with that signature. A wanted building with no applicants should still fall back to the info screen. A test should pin down that the select screen shows "申請 1件" and that only applicants can be chosen. It should also check that a filled shop shows its info without "申請".